Pooled bullets carry state from their previous life into their next one. A bullet that leaves the screen and is then removed some other way can still be removed again later, after it has already been handed out as a fresh bullet. A bullet that was reflected comes back with a changed lifetime instead of its full one. Also, retargeting a bullet to a teammate can pick the firing unit itself, and it throws when there is no teammate. Reused bullets should behave exactly like new ones, and retargeting should never crash.

Bullets are recycled through ResourceLoader.RemoveAsCaching, and Remove relies on InitVariables to put every mutable field back to its starting value. DegreePerSec already gets this: Awake saves it into InitialDegreePerSec and InitVariables restores it. LifeTime has no such treatment. Something in the reflection path probably changes LifeTime, and that value then survives pooling. I'll do the same as for DegreePerSec: save an InitialLifeTime in Awake and restore it in InitVariables. I could recompute it from the emitter in Initialize instead, but the existing pattern keeps all the reset logic in one place.

The second leak is timing. Remove calls StopAllCoroutines, but that does nothing to MonoBehaviour.Invoke. The screen-side hit probably schedules a delayed Remove through Invoke. If the bullet is removed first, by a hit for example, the pending invoke still fires on the recycled object and returns a live bullet to the pool. Calling CancelInvoke("Remove") inside Remove, before the reset, closes that gap. I'll update the doc comment to say that pending removals are cancelled too.

ChangeTargetToFriend filters with e != this, which compares a UnitBase against the bullet. That is always true, so the owner is never excluded. It should compare against Owner. Its doc comment even admits that it throws when the list is empty, since indexing at Random.Range(0, 0) is out of range. I'll return null in that case. Callers that read m_Opponent probably need a check that they cope with null. For tests, I want one that fires a bullet, triggers OnHitWithScreenSide, removes it, reuses the same instance and waits past the delay to confirm it stays active. I also want one that reflects a bullet, reuses it and asserts LifeTime is back to its original value.